When the subscription condition web control fails while building its child controls, it pops up a desktop message box on the server. That either stalls the request or buries the real exception. The failure should still be recorded, then reach page error handling unchanged and without delay.

Right now CreateChildControls wraps its work in a catch that calls System.Windows.Forms.MessageBox.Show with the exception text and then rethrows. Inside a web server there is nobody to dismiss a dialog. In a non-interactive process, Show probably throws its own exception, which would replace the original one. In an interactive host such as a test runner, it would block until someone clicks. Either way, the page's error handling does not promptly see the real failure. I'll keep the catch-and-rethrow so the documented behaviour of rethrowing still holds. Instead of showing a dialog, I'll write ex.ToString() with System.Diagnostics.Trace.TraceError, which never blocks and leaves the exception untouched. I'll also update the summary comment to match.

The test has to pin down two things: building does not hang, and the original exception is what comes out. I'll read SubscriptionConditionControl's Controls on a Task.Run outside any page. The comment says it can't register its hidden field there, and that should give a NullReferenceException. I'll wait with a ten-second timeout. If the build blocks, Wait returns false instead of throwing, so Assert.Throws fails rather than hanging the suite. The inner exception of the AggregateException must be the NullReferenceException.